The designer's multi-selection policy no longer builds against the current report object model and support enumeration. It still refers to report object members and a support value that have since been renamed or are no longer present. The policy should compile again while keeping the same meaning: which properties can be edited together when several objects are selected, which are type-specific, and which are limited to a single selection. It should also keep the same reasons shown in the property inspector. Without it the report studio cannot build, so multi-selection editing is unavailable.

The policy builds an Exceptions dictionary keyed by property name. It then reflects over the readable and writable properties of ReportObject and gives each one a rule. A property that appears in Exceptions gets its exception rule. Any other property is classified as shared or type-specific through IsShared. Today the dictionary keys and IsShared use nameof against ReportObject.DataColumn, SourceObjectNo, ImageBase64 and DesignColor, and the shared case uses DesignerMultiSelectionSupport.SharedEditable. Those references probably no longer resolve. The image content property is now ImageDataBase64, the enum value for properties editable across a selection is Supported, and ReportObject probably has no DataColumn, SourceObjectNo or DesignColor members any more.

For the image content entry I switch to nameof(ReportObject.ImageDataBase64). That way the name stays checked by the compiler and follows any later rename. I keep the Specific helper and the MultiSelectionImageContent reason, so that property behaves as before. For the shared branch I use DesignerMultiSelectionSupport.Supported in place of SharedEditable, and I leave the reason text as MultiSelectionShared.

For DataColumn, SourceObjectNo and DesignColor there is no member left to point nameof at. I could delete the entries outright. However, the property names may still reach the inspector through another path, such as legacy names or a view model that exposes them. That is probably why ReportStudioTexts keeps mappings for earlier designer names. So I keep them as plain string keys with the same Single rules and reasons, and I keep "DesignColor" in the IsShared check. The cost is that these three names lose compile-time checking. I accept that because they no longer name ReportObject members anyway.

Edge cases come from how the rules are enumerated. The reflection pass only visits ReportObject's own properties. An Exceptions entry keyed by a name ReportObject no longer has will never be produced by that pass, and a "DesignColor" match in IsShared is likewise unreachable from it. If some caller looks up Exceptions directly by name, the entries still matter. Whether one does still needs a look, and so does whether the dictionary's key comparer makes casing relevant. I also want to confirm that no other code still uses SharedEditable and that nothing persisted the old enum value by name.

A test should pin down the rules that reflection produces. ImageDataBase64 should get the Specific rule with the image content reason, and X, Y, Locked, the stroke properties and FillColor should come back as Supported with the shared reason. Width, Height, Text and ImagePath should stay SingleSelectionOnly with their reasons. A second check should look up "DataColumn" and "SourceObjectNo" in the exception rules and confirm they are single-selection only with the data binding and source object reasons.